The chat and contact enums now use one set of member names across the app. The chat home set is `FolderType.Chat`. Channel contacts are `IMContactType.Room`. Chat visibility uses `Hide` and `Unknown`. The chat folder tree control still uses the old names, so it no longer lines up with the rest of the code that moved. Update this control to the current names without changing behaviour:
- Accounts still appear and disappear in the tree.
- Channel contacts are still filtered out for accounts that support channels.
- Favourite, hidden and ordinary chats are still split between the main list and "more" as before.

This control refers to the shared enums by their old member names. `FolderType.Im` appears in four places:
- the detach path that removes account event handlers
- `CreateNodeForAccount`
- `AddRootAccount`
- `RemoveRootAccount`

When an account supports channels, the contact view filter is `NotQuery(ImContactTypeQuery(IMContactType.Channel))`. The visibility split uses `ChatVisibility.Hidden` and `ChatVisibility.Default` in the switch, and `ChatVisibility.Default` again in the LINQ `Where` that picks read chats to fill the remaining main slots. The code that goes with this control already uses `FolderType.Contact` for contacts, `IMContactType.Room` for channels and `IMContactType.Chat`/`Multichat` for direct chats. So this file has to use the same vocabulary, or it stops compiling.

The work is a rename at each use site. Each old member maps to its new name:
- `Im` becomes `Chat`.
- `Channel` becomes `Room`.
- `Hidden` becomes `Hide`.
- `Default` becomes `Unknown`.

I could instead keep the old names as aliases in the enums, perhaps marked obsolete, and leave this file untouched. I don't want to. Aliased enum members share a value, so a switch that names both would get duplicate case labels. `ToString` and any name-based parsing also become ambiguous. The other callers are already moving to the new names, so aliases would only drag out the transition.

The mapping has to stay value-for-value, because the visibility switch depends on exact members:
- `Favorite` goes to main.
- `Hide` goes to "more".
- `Unknown` and `FriendsOnly` fall through to the candidate handling.
- Anything else hits the `default` case and is skipped, so the contact keeps whatever parent it already has.

If `Unknown` is not the same value that `Default` was, every ordinary chat would silently land in `default`. It would then never be placed or moved, so I need to look at the enum definition and confirm this. The same concern applies to the `Where` clause: it must still admit `Unknown` and `FriendsOnly` with an `UnreadCount` of zero, ordered by `LastSend` descending. `FolderType.Chat` also has to resolve to the same home set `Im` did. Otherwise `homeSet.First()` in `CreateNodeForAccount` throws, and `FirstOrDefault()` in the add, remove and detach paths quietly returns null. That would make accounts vanish from the tree or keep stale event handlers.

A rename is harmless to stored data only if these values are persisted as integers. If visibility, contact type or folder type is ever saved or compared by name, in settings, a database column or sync metadata, old stored strings would no longer parse. That persistence needs a look before I consider this purely mechanical. I also need to check whether `ImContactTypeQuery` compares against a stored numeric type. If it does, the `Room` filter keeps excluding exactly the contacts that `Channel` excluded.

Beyond this file, every other reference to the old member names has to move in the same step, or the build breaks. That includes the contact synchronizer and the chat creation and invite forms, and probably further callers I still need to search for. The comments here still describe the behaviour correctly, since they talk about channels and "more" in general terms, so they can stay.

A test should pin down four things:
- An IM account added through `AddRootAccount` gets a tree node built from its chat home set. `RemoveRootAccount` finds that same account and returns true.
- For an account with `SupportsChannels()`, the contact view excludes `Room` contacts and keeps direct chats.
- A set of contacts with mixed visibility splits as expected: `Favorite` in main, `Hide` under "more", and the newest read `Unknown`/`FriendsOnly` chats filling the remaining slots up to the limit.
- A visibility value outside those handled cases leaves the node where it was.